The contact-export screen under Setup.OutlookIntegration.ContactExport imports namespaces it no longer uses: diagnostics, the Practice and Common DataSharing RESTful and Services namespaces, Reports.Client and Practice.Setup. These unused imports clutter the file and tie it to assemblies it doesn't need. Trim them so only the namespaces it actually relies on remain, and keep the code compiling.

The file's using block pulls in TelveTro.Common.Diagnostics, the Practice.Datasharing RESTFul, Transforms and Services namespaces, their Common.DataSharing counterparts, Practice.Reports.Client and Practice.Setup. As far as I can tell, nothing in the contact-export code resolves a type through any of them. The Common namespaces it does use stay: Controls, DataService, Log, Office.Outlook, ProgressDialog, Security and Services. So do JetBrains.Annotations, ComponentModel, Practice.Resources and Threading. Neighbouring setup screens are getting the same pruning, so this file is part of a wider cleanup of the Setup presentation layer.

I'm removing imports only, not fully qualifying types or adding aliases, because no type needs those namespaces. The risk is an extension method or a type that resolves only through a dropped namespace. The compiler will flag any such case, so a clean build of the project is the real check. I should also confirm there's no name ambiguity between the similarly named Datasharing and DataSharing namespaces once fewer of them are in scope. No behaviour changes, so no new test is needed beyond building and opening the export screen.